The character type enum has been consolidated, and the other game code now treats PlayerHero as the boundary where player hero types end. Our other-data tables still cut hero types off at HeroCount: the skillstone and drop-skill lists, start-skill and tutorial-skill lookups and their loaders, and the post-load sort of skillstone lists. These checks need to use the same boundary as the rest of the code. Otherwise hero skill data may be dropped, misfiled, or fail to build against the new enum, and a type could count as a hero here but not in p_IsPlayerHero.

Every hero-type guard in fcOtherData compares against fcE_CHARACTER_TYPE.HeroCount. AddSkillstoneTypeList and the drop-skill registration return early when the type is at or above HeroCount. Both table loaders reject None and anything at or above HeroCount, with the "not HeroType" error. GetCharacterStartSkill and GetTutorialSkillKey return null for the same range. The sort pass over _skillstone_type_item_list loops i from 0 while it is below HeroCount. The list-based ones index per-character-type collections, so there the bound acts as both a validity check and an array limit; GetCharacterStartSkill and GetTutorialSkillKey instead look up dictionaries keyed by type.

The enum is being reshaped across the project. fcDataInfoCharacter.p_IsPlayerHero becomes _character_type < PlayerHero, boss checks move to MidBoss, and the loop in fcDataInfoCombineGroup now runs from Knight up to, but not including, PlayerHero. PlayerHero is therefore the sentinel for the end of the player hero range, and this file should agree with it. If it keeps HeroCount, that name either stops compiling or marks a different cut-off than p_IsPlayerHero, and start skills, tutorial skills and skillstones would be filed for a different set of types than the game treats as heroes.

I am swapping HeroCount for PlayerHero one for one and keeping every comparison strict, so PlayerHero itself stays outside the hero range, the same as p_IsPlayerHero. I could add a helper that wraps this check, but the call sites already follow a uniform pattern, and a direct swap keeps the behaviour easy to compare. The None exclusion in the loaders and getters stays as it is. In the sort loop, the inner bound on fcE_ITEM_SKILLSTONE_TYPE.Count does not change.

The main risk is the sizing of _skillstone_type_item_list and _drop_skill_list. They are indexed by character type and iterated up to this bound, so wherever they are allocated must produce at least PlayerHero entries. I still need to check that, probably in this class's initialisation. If it still sizes by the old count, a type near the top of the range would index past the end. Some of the other files compare with <= PlayerHero rather than <, so I should not assume every caller agrees on whether PlayerHero counts as a hero.

A test should load skill and skillstone rows whose types are None, just below PlayerHero, PlayerHero, and something above it. It should then check three things: only the valid hero types are stored, the loaders report the error for the rejected ones, and GetCharacterStartSkill and GetTutorialSkillKey return null outside the range. It should also check that after loading, each hero's skillstone lists are in ascending _order, including the last hero slot below PlayerHero.